The test console's "click" command picks the wrong IMGUI control when two drawn buttons or toggles share a label. For example, a window's "Save" and a dialog's "Save" drawn later on top can both be present. The command always acts on the first control with that label, so a script that opens a dialog and clicks its button hits the control underneath instead. Clicking a label should act on the most recently drawn matching control, which is the one a player would actually hit.

Right now `Drawn` scans `GUI.Drawn` for lines that begin with '['. It removes the "[x]" or "[ ]" prefix, or the surrounding brackets, and returns the text of the first line whose trimmed text matches the label, ignoring case. `ClickDrawn` then calls `GUI.Click(text)` with only that text. Two things go wrong. The lookup picks the earliest match. And even with a better lookup, passing only the text leaves the click itself to decide which of several identical labels it means. When a dialog is drawn over a window and both have a button with the same name, the later-drawn one is on top and is the intended target, but the earlier one gets clicked.

I'll make `Drawn` return the line index, or -1 when nothing matches, using `FindLastIndex` so the last-drawn control wins. The bracket-stripping moves into its own `DrawnText` helper so the match and the click read the same text. It returns null for lines that aren't controls, and the null-safe `?.Trim()` keeps those from matching. `ClickDrawn` takes the index, rebuilds the text from `GUI.Drawn[at]`, and calls `GUI.Click(text, at)`, so the exact control is addressed. That needs a look at the GUI helper: `Click` must accept the index, and `GUI.Drawn` probably has to be a list for `FindLastIndex` to work. In the "click" case, `Shown.Find(rest)` is still checked first. The drawn path is taken only when the index is 0 or more, and anything else falls through to `Shown.Click`.

A test should save a set through "click Save new", naming it, then "click Save", and check the set really saved. That pins down that the dialog's button, not the window's, receives the click. Toggle labels with "[x]" and "[ ]" marks should still match by their bare text.